On the VIP card report, reloading the data makes the chart repeat card types, because each load appends its rows to the rows from earlier loads. If the reply has no data, or the load fails with an exception, the loading indicator stays on screen forever and the user is never told what went wrong. Each load should show only its own data. The indicator should always go away, and a failure should be reported to the user.

Today LoadDatas runs a task that fills _vipCards from r.Data.Items, but it never empties the collection first. Every reload stacks new rows on top of the old ones, and the chart repeats card types. I clear _vipCards once r.Data is known to be non-null, just before the items are added. That way a reply that does have data replaces the old rows. I put the clear inside that branch rather than at the top of the task, so a null reply does not wipe what is already there. The doc comment above the method changes to match.

The second problem is the loading indicator. LoadingVisibility is only collapsed inside the dispatcher callback in the data branch. A null reply, or an exception thrown in the worker, leaves it visible. I add an else branch that collapses it through the dispatcher. I also chain a continuation on the task with TaskContinuationOptions.OnlyOnFaulted. It takes the message from t.Exception.GetBaseException(), collapses the indicator, and shows it in a MessageTipWindow on the UI thread. A try/catch inside the lambda would also work, but a faulted-only continuation keeps the normal path untouched and also catches faults that surface as a faulted task. The comment about the null reply gets updated too.

Tests should check three things: two loads in a row leave only the second load's rows, a null reply hides the indicator, and a thrown exception hides it and shows the message.